The profile editor borrows unrelated constants: the phone-number cap comes from the poll option limit, and the minimum height of tall text boxes comes from a slide threshold. Retuning polls or swipe gestures would silently change the profile form. Give these values their own fixed meaning.

Right now the "Add Phone" row is offered only while d.Phones.Count is below PollMaxOptions. Tall profile text boxes get their MinHeight from SlideThreshold. Neither name has anything to do with a contact's phone list or a text field's height. The link between them is accidental, so a change to poll limits or a gesture distance would leak into the profile editor. I want the editor to state its own numbers: a cap of 10 phones and a minimum height of 80 for tall boxes. I expect these match what users see today, but I should confirm that the old constants really resolve to those values before treating this as behaviour-preserving. I am writing the values inline rather than adding profile-specific constants, because each is used at a single site and the comment beside the cap can say the number directly. The comment text has to be updated to say 10 instead of naming PollMaxOptions.

The same kind of borrowing shows up elsewhere in MainWindow: link-address width, the call-duration rounding, and picker sizes. I am untangling those in the same pass, so each literal only has to match its own context.

A test should pin the boundary. With 9 phones the add row appears, and with 10 it does not. Appending through the add row gives a phone with an empty number and the "mobile" type. A tall box gets MinHeight 80, while a non-tall box keeps its default.